The upgrade portrait messages and the upgrade name labels are chosen by switching on raw numbers from 0 to 8. Nothing says which number is which upgrade, so a reader cannot check that "Upgrade Tank Armour" or "Build Rate" belongs to the right slot. Any renumbering of the upgrades would also silently attach the wrong text. Both switches should name each upgrade by its meaning, matching the upgrade identifiers used elsewhere in the game. Every message and label shown to the player must stay exactly as it is today.

Two switches in this file branch on the upgrade index `i`. The first sets `portraitmsg` when an upgrade finishes, for example "More Survivable Infantry" or "Upgrade Medic Healing Range". The second fills `upgradename[i]` with a translated short label such as "Training" or "Tank Armor". Both use bare integer case labels in no particular order. The mapping is only implied by the strings: 0 is medic range, 1 engineer range, 2 ammo belt, 3 damage, 4 firing range, 5 basic training, 6 infantry armour, 7 tank armour, 8 build rate. The two switches list the cases in different orders, which makes a wrong slot easy to miss.

I plan to replace each literal with the named upgrade constant: `upgrade_medic_range`, `upgrade_eng_range`, `upgrade_bigger_ammo_belt`, `upgrade_better_ammo`, `upgrade_firing_range`, `upgrade_basic_training`, `upgrade_improved_armour`, `upgrade_tank_armour` and `upgrade_build_rate`. These are probably already declared alongside the other upgrade logic, since nothing else needs to change for this to build. I still need to confirm that each one is a compile-time `const` int, because C# case labels reject plain fields. I also need to confirm that each has the value its string implies. A lookup table keyed by index would be another option, but it would change the structure and the translation calls. Swapping the labels keeps the behaviour identical and only makes the intent readable. I leave the case order as it is.

Two edge cases matter. If two constants share a value, the compiler reports a duplicate case label, which usefully shows the mapping is one-to-one. If a constant's value differs from the old literal, the wrong text appears with no error, so I check every value by hand. A test should loop over indices 0 through 8 and assert that `portraitmsg` and `upgradename[i]` match the strings each index produced before. That pins down the medic/engineer pair and the two armour entries in particular.